Float constants across the HIPAA printing code are written as casts of double literals, such as (float)(1.68) and (float)1.5, instead of as float literals. This is noisy and inconsistent. The constants should be written as plain float literals, with printing behaviour left exactly as it is today.

The two PrintForms constructors give CharWidth a default of (float)(1.68) and DrawPenWidth a default of 2F. Other drawing helpers use the same cast style, for example in BoldLine and in the typeRef width calculation. The cast is redundant. A double constant cast to float is folded at compile time, and the compiler should produce the same single-precision value as the f-suffixed literal. Writing 1.68f states the intent directly and matches the 2F already used for DrawPenWidth. Optional parameter defaults must be compile-time constants, and 1.68f is one, so callers that omit the argument still get the same value.

I am keeping the numeric values exactly as they are and not moving them into named constants. This is a readability pass only. The companion file gets the same treatment for 1.5, 1.6 and 1.9. The arithmetic there still mixes int and float as it does now, so results should not change. Because nothing observable changes, a test only needs to confirm that a PrintForms built without the optional arguments sets PrintForms.CharWidth to 1.68f and DrawPenWidth to 2F.